Every resource URL in Common still starts with plain http. That covers the default and the release, dev and test variants. The content server should be reached over https, so every environment needs to switch schemes. The paths must stay the same, and nothing else may be affected.

Today RESOURCE_URL is a static field that defaults to the release address. The comment says it can be switched at runtime to the DEV or TES address. All four values use the http scheme, so whichever environment is picked, asset downloads go over http. Only the scheme has to change. The host and the path segments, including the existing "resouce" spelling, stay exactly as they are, so nothing that builds on these prefixes breaks.

I change the default and all three constants together. Otherwise switching environments at runtime would quietly fall back to http. TitleController also assigns RESOURCE_URL directly from a literal, so that literal must match. The save domain set there and the WebView URLs the tests expect move to https as well. NetUtility.domain is assigned separately and still needs a look. The tests should pin down that the home and main notice WebViews open https URLs and that the run logs no exceptions.